The ModelData_RepresentationMaskSelector constructor takes its argument as theRepresentationmask. The casing is odd and the name does not match the "theMask" naming used elsewhere, such as the test helper that sets a representation selector from a mask. The parameter should be renamed to theMask so callers and IntelliSense see a consistent, readable name.

The selector's constructor converts its ModelData_RepresentationMask argument to int and passes it to new_ModelData_RepresentationMaskSelector__SWIG_0. It then checks SWIGPendingException as usual. The only problem is the parameter name: theRepresentationmask has a lowercase "m" mid-word. The new Eyeshot tests use theMask for the same concept. In C# the parameter name is visible to callers through named arguments and tooling, so it is worth tidying.

I rename the parameter to theMask in both the signature and the cast passed to the P/Invoke call. Behaviour stays the same: the same native constructor is called with the same integer value, and the pending-exception check is unchanged. The one edge case is callers that pass the argument by name as theRepresentationmask. I probably need to search the project for such uses and update them. If this wrapper is produced from an interface definition, the name should also change there. A test only needs to construct the selector from a mask, such as ModelData_RM_CoarseLOD, and confirm it still selects that representation.